Two things go wrong in the vehicle helpers. First, sentry mode controls are only treated as available while sentry mode is actually switched on. A car that supports sentry mode but has it off is reported as lacking the feature, so the user cannot turn it on. Second, the model checks for Model 3, S and X throw when the vehicle data has no car type, and then pages that ask "which model is this?" fail. The availability check should follow what the car supports, and a missing car type should mean "not that model", not a crash.

IsSentryModeAvailable reads CurrentVehicleData.vehicle_state.sentry_mode and compares it to "true". That field tells whether sentry is active, not whether the car offers it. The question the method asks is about capability, so it must read sentry_mode_available, compared the same way as a string. The null guards on CurrentVehicleData and vehicle_state stay as they are. Callers that used this method to learn whether sentry is switched on would now get a different answer. I need to look at the call sites to be sure none of them relied on that. Each of them should be asking about capability.

Each model check (IsModel3, IsModelS and IsModelX, both the CurrentVehicleData form and the form that takes an id and reads VehicleDatas) calls car_type.ToLower() directly. When car_type is null, that throws NullReferenceException. I'll change each of these calls to car_type?.ToLower(). A null then compares unequal to "model3", "models" or "modelx", and the method returns false. That is the right answer for "is this a Model S?" when the type is unknown. I considered wrapping the comparisons in string.Equals with ignore-case. The null-conditional form keeps each line close to what it is now and covers all six sites the same way. One point is left open: vehicle_config itself is still dereferenced without a guard. If it can be missing, these methods would still throw. I'm leaving that as it is for now and noting that it needs checking against the data the API returns.

Other parts of the work touch sentry and proximity handling. Right now, arming proximity overwrites the stored reference position, because _lat and _lon are assigned in the branch that runs for both modes. Only arming the move warning should record that position. Disarming should also cancel a pending wake answer when _sem is 1, so a late reply doesn't re-arm the move warning. Those changes live outside this class but they depend on sentry availability being reported correctly.

Tests should pin down the following. A car with sentry_mode_available true and sentry_mode false is reported as available. Vehicle data with no car_type makes every model check return false instead of throwing. The raw-data test removes media_state from vehicle_state for every car and then checks that the vehicle state page still lists keys such as SPEED_LIMIT_MODE, sorted. That confirms partial vehicle_state data is shown instead of failing.